Generating a proxy for an interface fails when a method returns a type built from the method's own generic parameters, such as T or List<T>. Methods that take arguments can also produce broken IL. Both cases should yield a working proxy that forwards calls and return values correctly.

When the interface method returns a value, the implementor closes _proxyBaseMethodFuncMethodInfo over InterfaceMethodInfo.ReturnType as it is. For a generic interface method, that type refers to the interface method's own generic parameters, not to the GenericTypeParameterBuilders defined on the method being emitted. The closed base call therefore points at foreign type parameters. I want to map the return type through the same resolution the context probably already uses for other signatures, passing methodContext.methodGenericTypeParameterBuilders. The other option, closing over ReturnType and fixing it up afterwards, would leave the emitted call mismatched. The void path does not need this.

The argument loop calls Emit(OpCodes.Ldarg, i + 1) with an int. That overload writes a four-byte operand, but ldarg takes a two-byte one, so the IL stream becomes misaligned. Casting to short selects the correct overload. Tests should cover a generic method returning T and one returning a constructed generic type. They should also cover a method with several parameters, checking that the arguments arrive in order and the return value comes back.